Each test class that needs the main window logged in has its own copy of "open FrmMain and answer the login", and the copies have drifted apart. Some reset the login flag and some do not. Some close stray dialogs. Some reconnect the database by hand, and some show the window even when login failed. None clears forms left over from an earlier test, so results can depend on test order. I want one way, shared by all the test classes and by the standalone driver, to start the program afresh and log in as a given account. It should also be able to capture the login's messages.

Today the system tests start the program with their own shared Start function. It disconnects the database, sets ConnDB.isLogin to False and reads FrmMain's default instance through quadano.My.MyProject.Forms inside WithModal. When a LoginForm1 appears, it fills in the account and password and raises OK_Click. It then calls Show on the main form whatever the outcome. Any other modal form that appears is left unanswered. The start tests have a near-copy, StartAs. It can collect the login's message texts and closes the login or any other dialog, but it never resets isLogin. The plan and report tests each have a private Main that always logs in as Admin. If the connection ends up closed they reopen it themselves, and the plan copy reaches the Forms object by reflection.

The real trouble is what these copies do not do. FrmMain's default instance lives on in My.MyProject.Forms. If an earlier test leaves it alive, asking for forms.FrmMain probably hands back that old window instead of constructing a new one. Then no login dialog appears and the account passed in is silently ignored. Forms opened by an earlier test, such as MDI children and settings windows, also stay in Application.OpenForms. Some tests assert on that collection, for example the restart check that expects it to be empty. So each test's outcome can depend on what ran before it.

I will write a single helper in the TestSupport module, next to WithModal and MessagesOf. I am not promoting the existing SystemTests.Start to be shared, because that would make the other classes, and the SystemDriver module, reach into one test class for infrastructure. The helper first disposes every form in Application.OpenForms, then disposes m_FrmMain if it is set, so the next access to forms.FrmMain constructs a fresh window. It keeps the disconnect and the isLogin reset. FrmMain's constructor opens the connection itself, as at real program start, so the manual reconnects in the plan and report copies should no longer be needed. I still need to confirm those tests find the connection open afterwards. From StartAs I take the optional messages list and the closing of the login or any other modal.

Failed logins need care. When the credentials are wrong, the main window should not be shown, so Show only happens when ConnDB.isLogin is true. The start test that tries wrong, unknown and empty accounts still gets back a form it can dispose. Its messages still arrive through the list, and an empty account still yields no message.

Every call site moves over: the system tests' Start calls, including those with an account and password, the start tests' StartAs calls, and the plan and report Main calls. The SystemDriver module's Main currently calls SystemTests.Start() and has to change as well. Its name should not clash with anything once the private Main functions are gone.

The login rule test pins this down best. It disposes the window and logs in again as boss, op and guest, checking the menu state each time. That only holds if every start builds a fresh FrmMain and really runs the login. The J9 restart tests check that a second start after reconfiguring opens the new database. The start test covers the failure path: login stays false and exactly the expected message is captured.